The workshop screen FrmAplicacaoPatrimonial still sits under the old PelsaZa.ZALRETIA namespace. Its menu row and the session 3 workshop tests look it up as PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira, so it cannot be opened that way. It should resolve under that namespace like the other screens.

Today the form is declared in PelsaZa.ZALRETIA.Oficina.CtrlManutencao.Fronteira. The menu descriptors and the new workshop tests name the form by namespace plus class, PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira and FrmAplicacaoPatrimonial, so reflection-based loading misses it. Renaming the namespace is the direct fix. Other files in this partial class, such as the designer file and any resources, must move with it, or the class splits in two. Code that imports the old namespace also needs a look.

The form also declares its own Thread, which hides base.Thread and casts it with `as`. That yields null when the base context is some other type, and every catch block dereferences Thread.Exception and Thread.Presentation. The new parameter screens use the inherited Thread directly, so I drop the override and the Resources wrapper rather than carry them over. I still need to confirm the base Thread exposes Exception and Presentation, and find any callers of the form's Resources. A test should open FrmAplicacaoPatrimonial by its SGE-qualified name and drive a save, so the lookup and the handlers are both exercised.